When every active voice is a priority-0 loop and cannot be stolen, the voice pool misbehaves. A new clip should simply play nothing while the pool stays within its maximum. When room frees up, only as many virtual voices as fit should come back.

In TatPoolHostController, when the pool is near capacity (maxCapacity minus activeVoices.Count is below bufferSize), it calls PutVoice(StealVoice(80)) with no check. If nothing can be stolen, as with loops at Priority 0, StealVoice probably returns null, and that null goes straight into PutVoice. I'll keep the stolen voice in a local and call PutVoice only when it is non-null. The caller then has to cope with getting no voice. The null handling in RunClip covers that, so a clip past the limit returns an instance with no children.

The devirtualize branch for a nonzero margin loops over all of virtualVoices and ignores margin. So it can bring back more voices than there is room for. I'm adding margin > 0 to the loop condition rather than breaking inside the body. That keeps the existing step-back after Devirtualize intact. It probably depends on margin being reduced per devirtualized voice, which I still need to confirm.

The test should set max 3, start three priority-0 loops, and check that a zap clip yields no children. Then virtualize two voices, play again, and expect exactly 3 active and 1 virtual.